In ClientSockets, the shutdown path holds the broker connection loop's task in a field named `_sockets`, which reads like a socket or a collection of sockets. That makes the teardown code hard to follow next to the real socket and stream fields. The field and its local copy should be named for what they hold, with shutdown behaving exactly as it does now.

Today the stop routine copies every connection field into locals in one critical section: `_cts`, `_stream`, `_dataClient`, `_dataStream`, `_sockets`, `_controlReceiver` and `_dataReceiver`. It then nulls them, waits up to 2000 ms on each of the control receiver, the data receiver and the loop task, and swallows any AggregateException. `_sockets` is a Task, yet its name suggests sockets, and it sits beside `dataClient` and `dataStream`, so a reader can easily misread it. I'm renaming it `_connectionLoopTask`, and the local to `connectionLoopTask`, to match the "broker connection worker" wording in the log message. The same cleanup is under way elsewhere in the class, such as the `MainService` and `newParams` parameter renames.

This is purely a rename. The copy, clear and wait order stays as it is, and so does the 2000 ms timeout. Every other place that assigns or reads `_sockets` in the other partial files, most likely where the loop is started, has to change with it, or the build fails. I still need to search the whole project for it. No new behaviour needs a test. The existing stop tests should still show the receivers and the loop task awaited and the fields cleared.